The inventory-count query always asks the channel about hotel 2582, whatever hotel code is configured in the settings. A site with a different hotel code therefore gets another hotel's availability back, or nothing at all. The query should carry the configured hotel code, as the other messages already do. While I'm in this file: several request headers point their schemaLocation at the wrong schema. The booking-rule, read and rate-plan requests each name another message's .xsd. Each request should reference its own schema, so validation and any reading of the traffic are not misled.

The inventory-count builder reads hotelCode from HotSpiderSettings into a local, along with the other settings, but never uses it. The HotelRef element is written into the request string as the literal HotelCode="2582". The comment above the string admits this: it says the room candidates and the HotelRef code are literal text and that a change to the stored hotelCode does not reach this query. So the request only works for the one hotel whose code happens to match.

The fix is to splice the existing hotelCode local into the HotelRef attribute, the same way the rating and read builders already concatenate their HotelCode. I'm keeping the rest of the literal as it is. The four RoomTypeCandidate IDs (16167 to 16170) are also hard-coded. Making them configurable needs a source for the room list that I don't want to invent here, so they stay. The comment gets trimmed so it only says the room candidates are literal text and no longer lists the hotel code. One thing I still need to check is whether hotelCode can contain characters that would need escaping in XML. The other builders insert it raw, so I'm staying consistent with them.

While reading these headers I noticed that the schemaLocation attributes were probably copied between builders and never adjusted. OTA_HotelBookingRuleNotifRQ names OTA_HotelRatePlanNotifRQ.xsd. OTA_ReadRQ names OTA_HotelBookingRuleNotifRQ.xsd. OTA_HotelRatePlanRQ names OTA_HotelDescriptiveInfoRQ.xsd. Each should name the schema for its own root element: OTA_HotelBookingRuleNotifRQ.xsd, OTA_ReadRQ.xsd and OTA_HotelRatePlanRQ.xsd. The channel may ignore the hint, but a header that names the wrong schema confuses anyone validating or debugging the traffic, and the correction costs nothing. I'm leaving the Version 2.000 on the read request alone. The comment there notes that it differs from the 1.000 the other messages use.

Other fixes are going in alongside this, and I should keep them consistent with my change. The date-run merge no longer hard-codes a list of leap years; it uses DateTime.IsLeapYear. It also handles December followed by January through a modulo on the month. The XML transform paths now return early after CloseApplication. The caller skips the write when the XML is empty. None of that touches this file's request strings, though.

For tests, the existing parametrised request test runs the "Inventories" command against a simulated PMS and asserts on the printed answer. It uses 2582 implicitly. I want a further case that sets HotSpiderSettings.hotelCode to something else, such as 4711, before starting the channel. That case should expect the answer to carry that code, for example an Inventories element with HotelCode 4711. The test method can take an optional hotelCode parameter defaulting to 2582, so the existing rows keep their meaning. The test should also show that the room candidate codes still come back for the other hotel code, since those stay literal.

The schemaLocation corrections probably don't need their own test. If the test harness compares outgoing request text anywhere, I'd check that no expectation still holds the old .xsd names.